The review-date column in the reviews grid misbehaves. Dates that the grid holds in the user's regional format fail to parse, or parse wrongly, when reviews are collected on save. Clicking the column header tries to open the date picker for a nonexistent row. Leaving a revDate cell overwrites whatever date the user already entered with the picker's current text. Reviews should be read in the same format they are displayed in, header clicks should do nothing, and dates already typed should be kept.

When reviews are gathered, both save paths parse each row's revDate text with the invariant culture and AssumeUniversal. The cell is filled from dtp.Text, which follows the current culture's format, so on a non-US locale day and month swap or the parse throws. AssumeUniversal also shifts the value into local time before it is compared against visitDate. Later the same value goes through Convert.ToDateTime, which already uses the current culture. I'll switch both parses to CurrentCulture with no style flags so the check and the stored value read the text the same way. Both code paths need the same fix, or one of them stays broken.

The cell-click handler checks only the column name. A header click gives RowIndex -1, which it then stores in dtpCurrentRow and uses to place the picker. That probably throws or leaves the picker in a bad position. A guard of e.RowIndex >= 0 is enough.

The handler that runs on leaving the cell writes dtp.Text into Rows[dtpCurrentRow] every time the revDate column loses focus. That includes the case where dtpCurrentRow is stale and points at a different row, and the case where the cell already holds a value. I'll write only when the event row matches dtpCurrentRow and the cell is null or empty, and still hide the picker every time. One drawback is that picking a new date for a cell that already has one won't replace it through this handler. If the picker's value-changed logic doesn't cover that, it still needs a look.

Tests should pin down several cases. A revDate in a dd/MM culture compares correctly against visitDate. Header clicks leave the picker hidden. An existing date survives leaving the cell. An empty cell gets the picker's text.